Building a tool descriptor in PageSchema is meant to add field descriptions to the generated JSON schema by passing a plain dictionary of property names to texts. The annotation helper does not accept that. It takes its lookup through a by-reference wrapper whose name is unclear, so the call in PageSchema and the helper no longer line up. Tool schemas should get their field descriptions from a simple name-to-text lookup handed straight to the schema annotator. The nested-field and shift-context behaviour should stay as it is. Comments and the descriptor docs should call the helper by its real name.

AnnotateSchema walks a JsonNode depth-first. Under each "properties" object it looks up every key in a.descriptions and sets the description and limit keywords on that property's schema. A known rightMm under a property named shift gets its own text. It then recurses with p.Key as the new parent. Other keywords such as items, and the elements of arrays, keep the current parent. The lookup arrives as ref ib<T> a. The only thing used from it is its descriptions member, and it is never reassigned. PageSchema calls Annotate<T>(schema, null, new Dictionary<string, string> { ... }), which is a different name and passes a bare dictionary. A dictionary built inline cannot be passed by ref anyway. So the call probably does not reach the helper at all.

I will change the third parameter to IReadOnlyDictionary<string, string> descriptions and pass it unchanged to each of the three recursive calls. A read-only dictionary is what the walk needs, since it only ever calls TryGetValue. It also accepts the Dictionary literal the caller already builds. Keeping the ref wrapper would force every caller to build that wrapper and keep a local just to pass it by ref, with no gain. I will leave the type parameter T, the optional parent, and the traversal order exactly as they are, so that nothing changes for nested schemas. In PageSchema the call becomes AnnotateSchema<T>, and the summary that mentions Annotate is updated to match. The file header and the AnnotateSchema doc comment should describe "descriptions" and stop mentioning a and by-ref passing. Other places that build the wrapper or call the old signature still need a look.

A test should build a tool schema through PageSchema and check several things:
- a top-level key such as jobId gets its dictionary text;
- a key nested inside an object, and one inside an array's items, is described too;
- rightMm under shift gets the context-specific text;
- a key that is missing from the dictionary, or differs only in case, gets no description.